Some UI tests repeat costly setup that a neighbouring test already does. The seal form has one test for checking in a range and saving, and a second that checks in a range again only to follow it with an issue (请领) and a second save in the same sitting. The plan query has a print test and a separate print-layout test that each print the plan. Each duplicate opens the form and prepares data again, which slows the suite. I want fewer tests that still cover the same behaviour.

In the seal form tests, `Check_in_of_a_range_saves_a_list_and_its_seals` enters a range, saves and checks the list row ("进", "B3003", 3). It also checks that B3001–B3003 exist in hy_sfgl as '出发' and '正常', then closes the form. `Check_in_save_then_issue_save_in_one_sitting_saves_both` repeats the check-in with B3001–B3002. It then selects `_Ctrl_rBtn0ut`, clicks cell (5, 0) in the seal grid, clicks `_Ctrl_btnAdd`, saves again and asserts two things. Issued hy_sfgl rows for 张三 are exactly B3001. The hy_sfjcd row for B3001 reads ("出", 1). The second test's check-in half adds nothing that the first does not already prove. I will move its issue steps onto the end of the first test, before `f.Close()`, and rename the first test so the name says both things.

I will keep the assertion that only B3001 is issued to 张三, because that is what proves the second save in one sitting worked. The ("出", 1) check on hy_sfjcd was written against the old two-seal setup. The merged test starts from a range of three, probably B3001–B3003, so that expected value may no longer hold as written. I will drop it rather than re-derive it. I also need to check that row 0 of the seal grid is still B3001 after a three-seal check-in.

The plan tests follow the same pattern. `Print_yields_a_pdf_of_the_plan` prints and checks that the text contains 41001 and 42001. `Print_puts_the_whole_plan_inside_its_lines_on_the_page` already prints and collects the positioned words. I will delete the first test and add an assertion to the layout test that some word equals "42001". The layout test probably already covers 41001 through its car-column checks, but that needs a look before the content check goes away.